Connector sizing is inconsistent. Round connectors are measured by their radius, while rectangular ones use width or height. When the two kinds are compared, a round end looks half its real size, so the wrong end can be picked as the smaller one. Separately, the MD5 of an exported mesh can come out wrong or empty, because the OBJ text is still buffered when it is hashed. Size comparisons and the mesh hash should both reflect the real geometry.

GetConnectorMaxSize and its min counterpart return connector.Radius for Round shapes, but Math.Max or Math.Min of Width and Height for Rectangular ones. The caller that orders endConnectors swaps pocMain and pocSecond when the first max size is larger, so mixing radius with full width skews the ordering toward treating round connectors as smaller. I will return Radius * 2 in both helpers so every shape is measured by its full extent. I will also fix the comment, which still says "radius". For round-to-round comparisons the ordering does not change, because both sides double. The mixed round/rectangular cases are what a test should cover, including a round connector whose radius is smaller than the rectangle's width but whose diameter is larger.

For the hash, ExportMeshToStream is meant to stop flushing the writer itself and just write the OBJ text. The caller has to flush before it rewinds the memory stream. I will add sw.Flush() before ms.Position = 0 so ComputeHash sees all the bytes. A test should check that the hash matches the MD5 of the full OBJ text. Any other callers of ExportMeshToStream probably also need a look for the same missing flush.